The main navigation panel ignores the action names passed to it. Its four buttons come out with generic placeholder names ("Action0" through "Action3") rather than the names the caller supplied. Lookups by those names and anything keyed on slot names cannot find the real actions. The buttons should carry the given names.

The main screen builder takes a list of actions and rejects it with an ArgumentException unless it holds exactly four entries. After that check it never reads the list's contents. It builds each button slot with the name "Action"+i, so the names the caller passes, such as Bed, Stones, Map and Advanced, are validated and then dropped. Anything that looks a slot up by name, like screen["Bed"], or that maps a clicked slot back to its action, gets a synthetic name instead. The fix is to use actions[i] as the slot name. Row, column, span, rect and the Close slot stay as they are.

One edge case needs thought. If a caller passes "Close" as an action name, it would collide with the Close slot. The length check already guards the index range. Tests should check that the four action slots are full-width buttons in rows 0 to 3, stacked above Close in row 4, and that they are named after the input list. Callers that relied on the "ActionN" names probably need a look.